Every call into the DirectShow/COM layer in the DSWrapper code goes through a static holder named `Module1`. That includes creating filter graphs, querying interfaces, comparing media type GUIDs, freeing media types, creating stream readers and writers, and picking encoder and muxer class IDs. The name says nothing about what the holder is, so the encoder, container, input and playback code is harder to read and review than it should be. I want that holder to have a name that clearly marks it as the native interop surface, used the same way everywhere. Behaviour must not change.

Right now the graph-building code in this file reaches all of its native helpers through `Module1`. It calls `Module1.CoCreateInstance` with `CLSID_FilterGraph` and `IID_IFilterGraph` to make a graph. It gets `IID_IGraphBuilder`, `IID_IMediaSeeking`, `IID_IMediaControl` and `IID_IMediaEvent` through `QueryInterface`. It compares each pin's major type against `MEDIATYPE_Video`, `MEDIATYPE_Audio` and `MEDIATYPE_Text`, releases media types with `FreeMediaType`, builds the output filter with `CreateStreamWriter`, and passes `AM_SEEKING_AbsolutePositioning` to `SetPositions`. None of this is wrong. The problem is only the name: `Module1` is unclear and tells a reader nothing about the native COM and DirectShow surface behind it.

I want a name that says what the holder is, and `Native` fits. It groups the COM entry point, the GUID constants, the seeking flags and the stream source and writer factories under one word that marks the managed/native boundary. I am choosing a plain rename of every call site. I could instead keep `Module1` and add a thin forwarding class, or alias it with a using directive in each file. Both would leave two names for the same thing, and the unclear one would keep turning up in new code. A single consistent name is the point of the exercise, so every reference moves.

The rename has to be complete, because a stray `Module1` will simply fail to compile. Beyond this file, the same references sit in several other places. The playback path uses `CreateStreamSource` and the video and sound renderer class IDs. The desktop input uses `CLSID_DesktopSource` and `IID_IPropertyBag`. `AddDemux` uses the AVI splitter and WAVE parser class IDs, and `DSEncoder.AddFilter` uses `IID_IBaseFilter` and `IID_IPropertyBag`. The MPEG-2 install check is `IsMPEG2Installed`. The container types (WMV, MPEG-2, WebM, and the HMC-based ones) use their encoder and muxer class IDs and their `MEDIASUBTYPE_*` GUIDs in `GetSubtype`. The declaration of the holder itself must also be renamed, and I still need to check where it is defined and whether anything outside these call sites, such as project settings or other assemblies, refers to it by name.

Edge cases are few because nothing semantic moves. The `hr >= 0` chaining, the order of `Release` calls, the null checks, and the conditional `QueryInterface` for seeking when `seekable` is set all stay exactly as they are. The member names on the holder do not change either; only the qualifier changes. So `Native.MEDIATYPE_Video` is the same GUID `Module1.MEDIATYPE_Video` was, and the `Guid` comparisons in pin enumeration keep their meaning. The one thing to watch is a clash with an existing type or namespace already called `Native` in scope. That would make the qualifier ambiguous, so I will confirm it resolves to the holder in every file.

I am not touching the comment about progress starting at 0 or the `m_continueEncode` handling. They are unrelated, and mixing behaviour edits into a rename would make it harder to verify.

For testing, the main guarantee is that the solution builds with no remaining `Module1` references. Beyond that, a test should confirm behaviour is unchanged:
- Opening an AVI or WAV source still enumerates the same video, audio and subtitle pins with the same dimensions.
- `GetSubtype` on each container still returns the same subtype GUID.
- `IsMPEG2Installed` gives the same answer on the same machine.
- A short encode still seeks to the requested start and end and runs to completion.